Call sites of Core.GUI_ShowError keep passing two trailing null arguments that carry no information. This makes the error reporting in the wizard startup path and in the run-mode check noisy to read. Callers should pass only the error code and the two message strings.

Right now the wizard's startup code calls Core.GUI_ShowError with an error code, a title, a detail line and then two explicit nulls. It does this in two places: when fbConfig.InitFbConfig() fails, and when no C3 ServoManager instance is found. The run-mode error helper in another file does the same with the 20999/20998 strings. The nulls add nothing. Probably the last two parameters of GUI_ShowError are optional or have an overload that defaults them, and I need to confirm that in Core before dropping them. Otherwise the calls will not compile, or they will resolve to a different overload with different behaviour.

I am not adding a wrapper or a new helper. The simplest fix is to trim the arguments at each call site so they rely on the existing defaults. The Close() calls and the comment that FormClosing still runs ShutdownCore stay as they are. I should search for any remaining ", null, null)" GUI_ShowError calls elsewhere. A check only needs to confirm that the same codes and messages still appear on both failure paths.